The shared admin and helper types across the codebase are being renamed away from their old CNI-prefixed names. The meaningful use calculator still refers to the admin singleton, the list helpers, the integer comparer and the object comparers by the old names, so it stops building once those types carry their new names. Bring the calculator in line with the renamed types so the library compiles again. Every measure count, including the test-patient filtering, should come out exactly as it does today. Reporting code should not drift because of a naming cleanup.

The calculator leans heavily on the shared helpers. The constructor stores the admin singleton in `_admin`. The big calculation method does several jobs. It bails out early when the employee list is null or empty. It fetches test patient acctids when those patients are to be left out. It merges each provider's MedComp records into one list sorted by acctid and start time. It then strips test patients from the visits, the MU measures, the message board ids, the viewed-log ids and the Stage 2 and Stage 1 reminder lists, matching each acctid against that list with the integer comparer. Beyond that, the calculator sorts and searches per-patient records with the empid and acctid comparers, computes ages through the admin's static `getAge`, and deserializes lab results and orders through the admin's generic `Deserialize`. `CheckMU` also takes the admin type as a parameter.

All of those calls go through the old type names `CNIAdmin`, `CNIList`, `CNIInt` and `CNIObject`. The project is moving to new names: `NORMETOAdmin`, `ValneVo` for the list helpers, `NORMETOInt` and `NORMETOObject`. The clinical quality measure calculator and the UI forms are being moved over the same way. Once the old names are gone, this file no longer compiles, so each reference has to follow. `CNIArray` and `CNIComparer.ComparerConverter` keep their names in the new code, so I leave those calls alone. I wrap the comparer converter around the new `NORMETOObject` comparers instead.

I could avoid touching most call sites with `using` aliases that map the old names onto the new types. There is already an alias pattern elsewhere, the `_String` alias. But that would keep the old names alive in this file and hide the rename from anyone reading it later. The other files are being converted at each call site, so I do the same here for consistency. Keeping a thin wrapper class under the old name would be worse, because it leaves two names for one thing.

Because this is purely a rename, the behaviour I must not disturb lives in the conditions around the calls. The early return when the employee list is empty still leaves every objective holding its previous result, or null after Reset. The test patient list stays null unless test patients are excluded, and each removal block still checks it with `NotNullOrEmpty` before searching. The `-1` "not found" result from `SearchList_GetFirstMatching` still means the record is kept. The arrays are rebuilt with `ToArray` only when the list count differs from the original length. The Stage 1 reminder lookup still searches `medWrapList` by acctid, which depends on that list staying sorted by acctid. I need to confirm that the renamed helpers keep the same signatures and semantics: the `ref` parameters, the `needSorting` named argument, and the `-1` default. If any of these drifted, the calls would compile but behave differently.

Outside this file, every other reference to the old names has to move in step, including enum lookups like `NORMETOAdmin.DataType`. One file currently imports `normeto.libs.CNIAdmin` with a plain `using`, and that probably needs to become a static import of the new admin type. A `cni.control` import also goes away in the clinical quality measure calculator, and I still need to check whether anything else leans on that namespace.

For testing, the main check is that the solution builds with no old names left. Beyond that, I would run the meaningful use calculation for Stage 1 and Stage 2 on a fixed data set and compare every numerator and denominator with a run from before the rename. The cases worth pinning down are:
- test patients both included and excluded
- an empty employee list
- reminder patients with and without matching visits
- a patient whose age is just under and just over 13 as of the end date